Nothing currently covers what happens when every surface parking slot is taken. An arriving car should then park on the underground level, which the parking's staff sizes. After a market evolution, that underground place should be free again. The headless test market also needs the underground level, so that this behaviour can be checked in tests.

The existing tests in this file build a market through the `Market` helper, level up generators, and wait for customers to pay. None of them fills the surface parking or looks at the underground counts on `parkingController`. The headless parking prefab has the entry queue places but no underground level. That is why I also give it an "Underground" child, with a `ParkingUndergroundLane` whose entry path, exit path and walkway point at child transforms. Without these, cars in tests would have nowhere to go once the surface is full.

For the test, I first call `DisableCarSpawn` so that only my own cars count. I give the model plenty of money and buy 8 PARKING employees, which makes 9 staff. I expect 6 underground places, per the comment I'm writing. Next I spawn one car more than `SurfaceAvailableSlotsCount` (the loop runs to `i <= surface`). Exactly one place underground should then be used, leaving 5. After `BuyEvolution`, I fetch the model again, since it is probably replaced. I buy the staff once more and assert the count is back to 6, meaning no stale occupant carries over.